An enum property whose value has no matching member, such as a combined flag or a cast number like (Colour)7, makes the description lookup throw. The property grid row should show the value's own text, such as "7", and not crash.

Both GetEnumDescription overloads call GetField and then call GetCustomAttributes on the result without checking it. When value.ToString() for a combined flag or an undefined value gives text that is not a field name, GetField returns null, and the next line throws a NullReferenceException. The Type/name overload has the same problem when the name is not a field. The existing comments already describe this null case. The simplest fix is to return early with the fallback each method already uses when there is no DescriptionAttribute: value.ToString() in the first overload and name in the second. I prefer this to guarding with Enum.IsDefined, because IsDefined would not tell me anything more about combined flags and would still leave me needing a fallback.

I will update the comments so they state the new behaviour. Any converter that calls these methods probably now shows "7" for (Colour)7. I still need to check that converting "7" back works. A test should build a settings object with Colour = (Colour)7 and assert that the row's converter turns both the value and the string "7" into "7".